Cmdlets have to spell out an error category and a target object whenever they build an error record from an exception, even in the common case where neither matters. This is noisy and makes some call sites fail to compile. Building a record from just an exception and an error id should work, defaulting the category to NotSpecified and leaving the target empty.

Today `CreateErrorRecord<T>` takes an exception, an error id, an `ErrorCategory` and a target object, all required. It wraps them in an `SdkErrorRecord`, and the error id is prefixed with Obrotro.XDPowerShell.Status. Many callers don't care about the category or the target and would pass NotSpecified and null anyway. Some cmdlets call it with only the exception, and those calls need an explicit error id added, such as `ReturnCode.Exception` or `InvalidParameterCombination`. I'm making the last two parameters optional: `ErrorCategory.NotSpecified` and `null`. I prefer that to adding overloads, because a single signature keeps the generic id handling in one place.

An extension-method wrapper with the same defaults lets cmdlets write `exception.CreateErrorRecord(code)`. It should forward to the static method and not duplicate its logic. Tests should check that two arguments produce the NotSpecified category with the prefixed `FullyQualifiedErrorId`. They should also check that the extension form honours an explicitly passed category.